The field accessors in the generated interop wrappers, including PlantSkinData's thePlantType and skinIndex, are hard to read. Every read and write of a native field goes through a chain of pointer casts, and some of those casts add nothing. The request is to make these accessors shorter and easier to audit. They must read and write exactly the same memory as today, and keep the same null-receiver behaviour and write-barrier behaviour. Keeping the wrappers uniform and easy to check matters because they touch native memory directly.

Each accessor takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset for the field's info pointer, and dereferences the result as the field type. For thePlantType that type is PlantType, and for skinIndex it is int. Along the way the IntPtr is cast to void* and only then to byte*. The getters cast the stored IntPtr to void* before casting to the target pointer type. C# already has explicit conversions from IntPtr straight to any pointer type, so the void* step is noise. It does not change the resulting address.

I plan to drop only the redundant void* hop in both directions. I will keep the structure and the byte* arithmetic, so the offset is still added in bytes. I considered rewriting these accessors to cache offsets, or into a helper, but that would change lookup behaviour and widen the change. The comments say the offset is fetched on every access, and that should stay true. The same cleanup applies across the other wrappers: AbyssPlantLevel, CollapseRule, PlantDataAsset and ScratchCell. In those files the write-barrier setters for reference fields get the same treatment without changing which helper is called. PlantDataAsset's float setters still keep a (void*) cast on the outer nint expression. I should check whether that is wanted or missed.

A test should pin down round-tripping. Set thePlantType and skinIndex on a live object, then read them back and get the same values. Writing an arbitrary int to skinIndex is still stored without a range check. A wrapper with no native object should still throw through the NotNull path.